The screen tests cover the store and the level map, but two features that players see are never exercised. The first is the timed offer the server announces in its configuration: it should put a button on the map, and tapping that button should open the offer. The second is the store's free gold item: it should play a rewarded video and then offer another one. The test player's menu also lacks these pieces. I want both flows covered end to end, so regressions in the offer and ad paths show up. Test state from the data layer must not leak into the next test.

Today the outdated-client test does all of its server setup inline. It pulls the lambdas JSON from DataFrameworkSetup's non-public static LambdasJson through reflection. It hands those lambdas and the credentials into DataFramework.Instance with HudTests.Set. It then registers a handler for GetConfigurationArn that returns an "update Version Error" payload with FunctionError "Handled". The timed offer test needs exactly the same wiring, with a successful payload in place of the error. Copying the block would leave two drifting copies of the reflection code, so I'm pulling it into a private static helper that takes the JSON and the function error. The outdated test passes its old payload and "Handled". The new test passes null, which should read as a normal answer. I keep the JSON as a string rather than a JsonData so the error case stays a plain literal.

The timed offer answer needs a gameConfiguration alongside the offers. Otherwise the game would probably treat the answer as incomplete or lose the configuration that Start stored. So I build the answer from PlayerPrefs "GameConfiguration" and add an offersConfiguration. That holds a timedOffer with productID gold_small and timedButtonPrefabName TimedOfferButton. The game instantiates that prefab by name, so the tap targets "TimedOfferButton(Clone)" after "playButtonObject". The expected screen is "LevelMap [PopupTimedOffers]", which pins both that the button lands on the map and that it opens the offer popup rather than some other one.

For this to work, the player's menu has to build the things the game looks for. It needs a TimedOffersButtonHelper whose buttonPrefabs holds a registered "TimedOffers/TimedOfferButton" prefab: an InterfaceSideButton with a Button added. It needs a FreeGoldAdManager under the store's goldItems, wired to OnFreeGoldButtonPressed. It also needs a SpecialOfferHandler on the store's bottom bar button. The helper widget has no click handler of its own, so Widget must accept a null handler and skip the OnClick wiring in that case.

The free gold test needs no configuration call. It sets PlayerPrefs "AdsConfiguration" to an admob rewardedVideo unit and freeGoldAllowed true, standing in for what the server would have delivered earlier. Requesting an ad reads the credentials, so those are handed in the same way. After tapping play, the store page and FreeGoldAdManager, I run the game for 3 seconds so the rewarded video can finish and its callback can fire. The expected screen, "LevelMap [PopupMoreAds]", is what proves the reward went through and the next video was offered. If the time were too short, the assertion would catch a half-finished flow instead of passing on an empty popup stack.

Dispose currently clears the lambda handlers and deletes folders, but it leaves the data framework running. With two more tests now going through the configuration call and the ad path, a framework still working from one test could probably answer into the next, or call into handlers that were just cleared. I stop it first in Dispose, before clearing handlers. I still need to check that Stop is harmless when a test never started anything.

The tests should pin down four things. The outdated client still sees PopupUpdate after the refactor. A server timed offer yields a tappable map button that opens PopupTimedOffers. The free gold item ends on PopupMoreAds. Each test starts from a clean framework.